When a config table lacks a column that a CSV deserializer expects, such as one of EquipTypeInfo's, it gets -1 as that column's index. Process then crashes on columns[-1]. A missing column should only log the warning and leave the field at its default. Loading should continue.

Today each deserializer looks up every field's column with Array.IndexOf over the header names. When a header is absent it stores -1, and as the SkillRankInfo deserializer shows, it also logs a warning. Process reads columns[indices[i]] without any check, so a missing column indexes the array at -1 and throws. The warning suggests the missing column is meant to be tolerated, but the row-reading step undoes that. For EquipTypeInfo that covers ItemType, EquipPos and Professions. Because ItemType is the storage key, a missing column will store the record under the enum's default, the same as an empty cell does.

I could drop the lookup-time warning and fail hard instead, but that goes against the intent the warning shows. So I am adding an indices[i] != -1 check ahead of the cell read in every field of every deserializer. That way a missing column and an empty cell both keep the default. This has to be repeated in every deserializer of this shape. The SkillRankInfo comment saying Process throws needs correcting. A test should load a table with a column left out and check the rest of the record still parses, with that field defaulted.